Two problems in the tool coordination code make the Master unreliable. First, the Master's table of known tools is read and changed at the same time by WCF calls on other threads and by the background cleanup loop. A concurrent change can throw and permanently stop stale-tool cleanup, and the tool list can come back corrupted. Second, asking a remote tool to close a device reports success whenever the call doesn't throw, even when the remote tool refused. The table should stay consistent under concurrent access, and the close request should return the remote tool's actual answer.

Today the Master keeps a `Dictionary<string, Toolsoft>` named `tools`, and several threads touch it without any coordination. The tool-list getter copies `tools.Values` when `Type` is Master. Shutdown removes `Myself.Id`. `HandleHello` is reached from WCF calls and adds or removes entries. The takeover path clears the table and re-adds `Myself`. `MasterPolling` runs on a `Task.Run` thread, scans the values every 6 s, and removes tools whose `Updated` is more than 10 s old. The doc comment on `MasterPolling` already admits the loop can throw because of concurrent changes, and that this ends polling for good. A `Dictionary` is not safe for concurrent writers, or for enumerating while someone writes. That can produce an "collection was modified" exception or internal corruption.

I'll add one private `toolsLock` object and take it around every access to `tools`. That covers the getter copy, the removal on close, the clear-and-add on takeover, and the whole scan-and-remove block in `MasterPolling`. `HandleHello` has several branches and early returns. Rather than lock each branch, I'll move its body into `HandleHelloLocked` and have `HandleHello` lock and delegate, so every return path runs under the lock. A `ConcurrentDictionary` is the obvious alternative, but it wouldn't make the takeover's clear-then-add atomic. The cleanup's collect-then-remove pass also needs to be one unit, so a plain lock fits better.

In `MasterPolling`, the `Thread.Sleep` of 6 s must stay outside the lock, or every WCF hello would block for that long. The lock guards only the scan and removal. The lock isn't reentrant-sensitive here, since C# monitors are reentrant. Even so, `HandleHelloLocked` should not call back into the public `HandleHello` or the list getter in a way that does slow work, such as remote calls, while holding the lock. I should check that its body contains no WCF calls, because holding the lock across network I/O would stall the Master. The takeover block also starts `Task.Run(MasterPolling)` after releasing the lock, which is fine.

The close-device helper currently ignores `client.CloseDevice`'s return value and returns true after the `using` block. I'll capture the result and return it from inside the `using`, after `factory.Close()`. The catch branch still returns false. I'll update the comment to say the remote answer is propagated. Callers that treated true as "delivered" now get the remote decision, which is what `CloseDeviceRequest`'s bool signature implies. I should review those callers for any that relied on the old meaning.

Tests should do three things. First, hammer `HandleHello` from many threads while reading the tool list, and confirm no exception and a consistent count. Second, check that `MasterPolling` still evicts an entry whose `Updated` is older than 10 s and never evicts `Myself`. Third, use a stub remote service that returns false from `CloseDevice`, and confirm the helper now returns false, and that it still returns false when the call throws.